Cars spawned through CarMgr, both normal cars with LEDs and ghost cars, are always dressed in the profile's current outfit, even when the caller asks for a different one. Callers that pass an outfit should get that outfit, and the current outfit should remain the default.

Both creation paths instantiate the clone, set the CreationFlag (EnableLED for the normal car, GhostCar for the ghost), and then call car_script.SetCar(profile, -1). The -1 is a hard-coded "use the current outfit" value, and the comment even says the car is always dressed that way. So any outfit choice the caller makes is ignored, while the method already has an outfitIndex in scope. The smallest fix is to forward outfitIndex to SetCar in both places instead of -1.

I'm assuming outfitIndex is a parameter that probably defaults to -1, so existing callers keep their current behaviour. That needs a check in the signatures. I also need to confirm that SetCar treats -1 as the current outfit and see how it handles an out-of-range index. The ghost path should still call SetGhostCar after SetCar. A test should spawn both kinds of car with an explicit index and check that they wear that outfit, and spawn them without one and check that they wear the current outfit.